In BallCtrl's hit handling, the position used to spawn the hit effect sits in a one-letter variable named `t`, which makes the code hard to read. It should get a descriptive name, and the behaviour must stay exactly the same.

When the ball is hit and gameInfo.OneHit is false, the code copies gameObject.transform.position into a local Vector3 called `t` and lowers its z by 10. A coin flip with UnityEngine.Random.Range(0, 2) == 1 then picks either OT_Effect_hit_03 or OT_Effect_hit_05, and that position goes to gameManagerbehaviour.OnGameEffect. The logic is fine. The trouble is that `t` says nothing about its purpose, and `t` is a common name for time or a lerp fraction in Unity code, so a reader could easily misread it.

I'm renaming it to effectPos and updating both OnGameEffect calls. A rename keeps the change easy to review. Folding the offset into each call would repeat the arithmetic, and pulling the -10 into a constant goes beyond a rename, so I'm leaving both alone. The variable is local to this block, so nothing outside it changes. No new test is needed, because the behaviour is unchanged and the code only has to compile.